The test classes for connections, registers and components each carry an identical copy of the helpers that create a native string buffer and read its text back. When one copy changes, the others drift. I want one shared definition that every test class uses, so the workaround lives in a single place.

Right now ConnTests, RegTests and CompTests each declare a private Buffer() and a private Text(SWIGTYPE_p_UtString). Buffer() takes the mParam of a throwaway CarbonCfgTieParam. Text() registers the buffer as both name and value of a parameter on a scratch CarbonCfgXtorInstance and reads it back with findParameter. The reason for this roundabout route is that C# can neither create nor read a UtString directly. I'm moving both helpers into one static class in a new file, with that reason in its comment, and pulling them in with using static so the call sites stay as they are.

ConnTests needs care. It also declares Text(CarbonCfgRTLConnection), and a method named Text declared in the class hides the imported Text overloads during lookup. So there I keep a one-line Text(SWIGTYPE_p_UtString) that forwards to NativeText.Text. Buffer has no clash, so it comes in through the import. The existing tests should still compile and pass unchanged. That shows the shared helpers behave the same as the copies did.